The player object has no place to hold resources, pending notifications or queries, or building upgrade jobs. Card unlocking by digsite level, building upgrades and FTUE stage checks all need the player to carry this state. It should exist from the moment a player is constructed.

Right now DCPlayer's constructor sets up an inventory, a loadout manager and level 1, and it exposes the level data table. Nothing on the player holds the resources the server reports, the queued toasts and queries, or the upgrade jobs. The new code reaches them through DCGameManager.Instance.Player. The FTUE town hall check reads a stage's progress resource, the upgrade flow spends SOFT_1 and queues a DCBuildingUpgradedQuery, and card unlocking reads the digsite's upgrade level. So the player needs a CResourceManager, a PendingEventLogManager and a CBuildingUpgradeManager.

I create all three in the constructor, alongside the existing managers, so none of them is ever null, even before the server loads anything. Callers like IsStageComplete still have to allow for a resource type that was never added, since GetResource returns null for it. I give the properties private setters so nothing outside the player can swap out a manager that others already hold.

Tests should start the game, load upgrade jobs through Player.BuildingUpgradeManager, and check three things. Cards unlock as the digsite level rises. An upgrade lowers SOFT_1. Exactly one pending query is queued.